Sharing a sent photo to Weibo loses part of the message when the text contains an ampersand or a question mark. For example, "fish & chips" arrives on the sharing page cut short, because the characters break the navigation query. The sharing page should receive exactly the text the user typed. A test should cover a message with special characters.

When the user taps butShare, the message page builds the WeiboSharingPage URI by appending imgPath and message as raw text. The removed comment says so: no URL encoding, so a "&" or "?" in the message splits the query. The current test only covers the plain word "look", which is why it never caught the bug. The fix escapes the message with Uri.EscapeDataString in both navigation spots, butShare_Click and the handler that shares m_CurrentMessage. With that, "fish & chips" becomes a single message value.

In this test I change the typed message to "fish & chips". The existing regex on the printed page line now stops at "message=", because the escaped text on that line no longer matches a literal string. To check the decoded value, I read the current page from App.RootFrame.Content, cast it to PhoneApplicationPage, and assert that NavigationContext.QueryString["message"] equals "fish & chips" exactly. This shows both that the value reaches the page whole and that it is decoded on arrival. That needs using directives for System.Windows (Application) and Microsoft.Phone.Controls. The imgPath value stays unescaped, which is probably fine since it is a hash-named path.